The entity classes have two robustness problems. The lazily created static repository can become visible to other threads before it has been initialized. The merge/conflict check throws a NullReferenceException when the recorded persisted value of a property such as Key is null. Both are wanted fixed in KeyListValuePair and the similar entities.

Today the repository getter uses double-checked locking. Inside the lock it assigns the new KeyListValuePairRepository to the static repository field and only then calls Initialize(). A second thread that checks repository == null outside the lock can see a non-null but uninitialized repository and use it. The fix is to build and initialize the repository in a local variable and publish it to the field only at the end. I keep the double-checked lock as it is rather than moving to Lazy<T>, so the change stays small and matches the same edit in the sibling entities. Whether the field should also be volatile still needs a look.

In the dirty-property comparison, GetPersistenceValue("Key").Equals(checkEntity.Key) throws when the persisted value is null. The static object.Equals handles null on either side, so null versus null counts as equal and null versus a value counts as different. Tests should cover a null persisted Key against both null and non-null current keys, and that the repository getter returns an initialized instance.